A document has no way to reach the designer that is showing it. So when a caller asks the document to find the view model of one of its elements (for example a search result that should be revealed), nothing can locate the designer of the editor that shows the document. Nothing can create or look up the element's view model there, and nothing can show and select it through that designer's selection tool. Finding should work for any document open in a designer, and it should report why when there is no designer. That lets search and navigation land on the element in the editor.

Today DesignerEditControlViewModel holds its EditControl and a dictionary of element view models, but the link only goes one way. From a DocumentEditControl there is no path back to the designer view model built for it. The view model also does not remember which selection tool was made for it. The find service starts from a document and then reaches its editor and edit control. It needs both pieces: the designer, to get or create the element's view model, and the selection tool, to select what it finds.

I'll keep a static ConditionalWeakTable from DocumentEditControl to DesignerEditControlViewModel and fill it in the constructor. A weak table lets an edit control and its designer be collected without any explicit cleanup, so a closed editor doesn't keep its designer alive. Adding a field to DocumentEditControl would put a Design-layer type into the shell's control, which seems like the wrong direction. A new designer may be built for the same edit control, for example when it is initialized again. ConditionalWeakTable.Add throws if the key is already present, so I remove any existing entry first and the latest designer wins. A null edit control is simply not registered, and lookup of null returns null. The class becomes partial so the find logic can live in its own part. SelectionTool is an internal settable property; SelectionToolViewModel probably has to set it when it is constructed for a designer, and that still needs wiring.

Tests should pin down that creating a designer for an edit control inside a DocumentEditor makes finding through the document return the view model in that designer, showing and selecting it as the options ask. A document with no designer should get a null result with a reason. A second designer for the same edit control should replace the first as the one that is found.